After a player finishes the final mission set, the missions manager breaks. Finishing the last mission A moves the current-set index past the end, and the B and C checks in the same call then read a set that does not exist. The powerup "needed for current mission" queries and the UI helpers for mission status and name do the same. The result is index errors in the missions flow and the UI for anyone who completes everything. With no current set left, the game should keep running: no powerup is needed, every mission shows as complete, and names are blank.

MissionSet_Current indexes MissionSet directly, and several methods read MissionSet[MissionSet_Current] with no bound check. The comments already state the assumption that MissionSet_Current is below 20. In the completion check, finishing mission A calls CheckForMissionState, which can complete the set and advance MissionSet_Current. The B check and then the C check read the new value in that same call. That is intended while a next set exists, but after the last set the index equals the array length and the B condition throws. The same holds if B finishes the set and C then runs. Past the end, isMagnetPowerUpNeededForCurrentMission, isShieldPowerUpNeededForCurrentMission, isTurboPowerUpNeededForCurrentMission, GetMissionStatus and GetMissionName all index out of range.

One alternative is to stop CheckForMissionState from advancing past the last set, for example by clamping to the final index. That would leave the last set looking current forever. Its completion flags would still be read, and any code that treats "index at length" as "all done" would break. I would rather treat MissionSet_Current == MissionSet.Length as a valid "everything finished" state and guard the readers. I compare with >= against MissionSet.Length and not the literal 20, so the guard follows the array if the number of sets changes. The comments can still mention 20 because that is the current design.

In the completion check I put the bound test first in the B and C conditions. C#'s && short-circuits, so the index is never evaluated once the bound test fails. Each block runs CheckForMissionState after marking, which may advance the index again, so C needs its own guard and cannot rely on B's. The A check comes before any advance in that call and has no guard. Whether the surrounding code can enter that block with the index already at the end is something I still need to check. If it can, the A condition needs the same guard.

For the readers I chose answers that fit the finished state. The three powerup queries return false because no mission needs anything. GetMissionStatus returns true for every slot, so the UI shows A, B and C as done and not pending. GetMissionName returns string.Empty rather than null, so callers that concatenate or set label text do not hit a null reference. Any UI that shows the current set number, or derives a display index from MissionSet_Current, probably also needs a look, because it would now see a value one past the last set. Other indexers outside these methods, and the save and load code for the index, should be checked too.

Edge cases: finishing A, B and C of the last set in one call must leave the index at the length without throwing. Loading a save where the index is already at the length must not throw on the first check. An empty MissionSet array is caught by the same >= test.

Tests should set up a mission set array, put the index on the last set, meet all three target values in PlayerPrefs, and run the check once. They should assert no exception and that the index equals the length. In that state, all three powerup queries should return false, GetMissionStatus should return true for 0, 1, 2 and a negative argument, and GetMissionName should return an empty string. A test on a non-final set should confirm that B and C are still evaluated against the next set in the same call after A completes the current one.